The event tests find the ad and equip dialogs by paths like "AdDialog/Root/Text" and "EquipDialog/Root/Text", and check visibility with "AdDialog/Root". The dialog objects in the scene are being restructured, so each dialog's content now sits under a single named window: AdWindow, EquipWindow, and DialogWindow for the plain dialog. Under the old paths the tests either fail to find the text or match the wrong node. The event tests for the ad-coin offer and item drops should look up text and visibility by the new window names, so they keep checking what the player actually sees.

Today the ad-coin test in this event suite loops up to 40 times while "AdDialog/Root" is not shown. Each pass it checks the offer text and the coin award through "AdDialog/Root/Text". After the loop it checks the "連続獲得チャンス" prompt. The drop-item test reads the weapon-change prompt and the "worse than current weapon" message from "EquipDialog/Root/Text". These paths encode a Dialog/Root nesting that the reworked dialog layout probably no longer has. The content is now reached through window objects named AdWindow and EquipWindow.

I am only swapping path strings. The taps stay the same: "AdDialogManager.OnClick YesButton" and "EquipDialogManager.OnClick NoButton" go through the managers, not the hierarchy, so they don't change. The assertions on text, coin ranges, weapon_id and state also stay as they are. I prefer the window name plus child, "AdWindow/Text", over a bare suffix like "Root/Text". The old StoreAndAd tests used bare "Root/YesNo" and "Root/ParamBefore", which are ambiguous once several dialogs share a child layout. Prefixing the window name pins each lookup to one dialog.

The loop condition is the edge case to watch. It now keys on Game.Shown("AdWindow"). It has to be the window node itself, because the loop stops before its 40 passes only when the chance dialog is already visible. If I pointed it at a node that is always present, or never present, the loop would end at once or run all 40 passes. I should confirm that AdWindow is hidden while the coin result is closing.

The same rename has to happen across the other suites: shop, alchemy, battle, and the store/ad tests. The plain dialog moves to "DialogWindow/Text", and the equip dialog's Coin, ParamBefore/ParamAfter and After image move under EquipWindow. The tests should still confirm the exact Japanese messages, the 10–15 and 20–30 coin ranges, and the weapon_id outcomes, so the rename changes nothing in behaviour.